The event, interaction-subtype and interaction-association enumerations have been reworked into more general names, and the interaction table module still uses the old members. The phone-message notification path no longer matches the new vocabulary: it looks for the wrong event type, filters on subtypes that no longer describe phone messages, and finds caller and callee under old association names. Newly added phone messages (please call back, will call back, returned your call) should keep reaching watchers who monitor incoming contacts on interactions, with the right client and caller/callee numbers, once the enum rework lands.

Today this module notices added interactions in two places. The row-level check queues every added interaction key in `_addedPhoneMessageInteractionKeys`, but only the subtypes `Message`, `PhoneMessage` and `PhoneTicket` are flagged for notification. Later, for each queued key, it fetches monitored events of `EventType.Communication` on `EventClassType.Interaction`. It then re-checks the same three subtypes, removes the key, and looks up the client through the contact attached with `InteractionAssociation.Caller`. A separate helper gathers the caller and callee phone numbers from contacts associated as `Caller` and `CalledParty`.

The need comes from the shared enumerations being reshaped. Other table modules are moving in the same direction: `TaskIsReady` and `FileReady` collapse into `Ready`, `ProjectExtended` becomes `Extended`, `RecordedEvent` becomes `PropertyChanged`, and the project property types `ProjectCurrentDueDate` and `ProjectReceivedDate` become `DueDate` and `ReceivedDate`. In that scheme the interaction notification is an `IncomingContact` event. The phone-message subtypes are the three concrete kinds `PleaseCallBackPhoneMessage`, `WillCallBackPhoneMessage` and `ReturnedYourCallPhoneMessage`. The contact roles are `Originator` and `Recipient`. Until this file uses those members it is out of step with the rest.

I am mapping each old member to its new counterpart directly rather than casting numbers or adding compatibility aliases. Aliases would keep two vocabularies alive and hide which one is meant. Integer casts would tie this code to value layouts I cannot vouch for. Whether the numeric values behind the new members line up with data already stored in monitored-event and interaction rows is something I still need to check. If they do not, existing watcher configuration would probably stop matching even though the code compiles.

The two subtype switches have to stay identical. If the row-level check queued a subtype that the notification loop did not accept, the key would never be removed and would sit in the set. The reverse would make the notification branch unreachable. The client lookup must use `Originator`, matching the caller role in the phone-number helper, so both code paths agree on who sent the message. In the helper, `Originator` feeds `callerPhoneNumber` and `Recipient` feeds `calleePhoneNumber`. Swapping them would silently reverse the numbers in the notification text. The existing behaviour stays as it is: the key is removed on the first matching monitored event while the loop continues, and each association fills only its own variable.

Beyond this file, every other user of the renamed members has to move too. That includes the modules already being touched and probably client-side code that creates or displays these subtypes and associations, which still needs a look. Any place that sets up monitored events for interactions should now register `IncomingContact`.

A test should add an interaction of each of the three phone-message subtypes while one `IncomingContact`/`Interaction` monitored event exists, and confirm a notification is produced once per message. It should confirm an interaction of some other subtype produces none. It should check that an `Originator` contact linked to a client resolves the client key, and that the caller and callee numbers come from the `Originator` and `Recipient` contacts respectively.